The local variable in GetCurrentStatus that holds the opened StorageDevicePolicies registry key is called ktKey. That name is unclear and hides what the variable holds. I want it renamed to hKey, the usual handle-style name for a registry key, so the method is easier to read and matches the naming used elsewhere. Behaviour must not change.

GetCurrentStatus opens SYSTEM\CurrentControlSet\Control\StorageDevicePolicies under LocalMachine into a local RegistryKey named ktKey. If the key is missing, the method returns true with bEnabled false. Otherwise it reads WriteProtect with a default of 0, and any nonzero value sets bEnabled. An exception is written to the console and turns the result false. After the try block, the key is closed if it is non-null. The only problem is the ktKey name, which says nothing useful. I'm renaming it to hKey in every place it appears: the declaration, the OpenSubKey assignment, both null checks, the GetValue read, and the final Close.

This is a pure rename, so the control flow, the defaults and the handling of a non-DWORD value stay exactly as they are. I'll also leave the misspelled restult alone to keep the change narrow. Since the method's signature doesn't change, no callers need updating. The other files in this change probably get matching renames, but I should check them. Existing tests should pass unchanged: a missing key gives true and false, a zero value gives false, and a nonzero value gives true.